In the Hospitality feeding code, the petrify amount charged to the feeder sits in a local named `pc`, which says nothing about what it holds. Readers have to trace it back to see it is the petrify figure in hundredths. Give it a descriptive name so the logic reads plainly, with behaviour unchanged.

The method computes the feeder's petrify charge as hunger times `HospitalityPetrifyPerHunger`. It clamps that between `HospitalityMinPetrify` and `HospitalityMaxPetrify`, divides by 100 for `AddStatus` on `STATUSTYPE.Petrify`, and logs it in the debug line with `:0` formatting. All of this runs through a two-letter local, `pc`. The comments already describe the value as petrify in hundredths, so naming the variable `petrify` lines the code up with its own comments. This is a pure rename. The arithmetic, the clamp bounds, the `/ 100f` conversion, the `AddStatus` flags and the log format all stay as they are.

The other uses are the clamp assignment, the `AddStatus` argument and the interpolated debug string, and each one has to pick up the new name or it won't compile. `petrify` doesn't collide with the `Petrify` enum member, since that is reached through `CharacterAfflictions.STATUSTYPE`. There is no new behaviour to test. A build plus a quick check that the debug output reads the same is enough. A similar vague loop variable in the Discipline anchor cleanup is getting the same treatment.